The map view zooms in on the user's position with a bare number, 17, written out in four separate places. Whenever the location comes in, or a saved position is used, the code repeats the same literal. Nothing ties these copies together or says what the number means, so changing the "close-up" zoom means hunting down every copy, and they can easily drift apart. All the places that zoom to the user's location should share one named, shared definition of the close zoom level, with no change in what the user sees.

In this view, `CustomMap.AnimateTo(new MapPosition(CustomMap.CurrentLocation, 17))` shows up in four paths. The first is after a new location is set. The second is when `LocationHelper.SavedPosition` is restored, where it also checks `ShouldAutoSelectNearestLocation`. The third is the early animate, when a valid saved position exists before the geolocator is queried. The fourth is after a fresh fix, when there is no saved position or the fix differs from the saved position by more than 0.5 by `GeoPosition.Distance`. Every one of them hard-codes 17. The problem is not broken behaviour but a magic number copied four times. The same cleanup is happening elsewhere: the tile strategy now uses `SparseQuadTree.MAX_MIP_LEVEL`, the day helper uses `TimeSpan.TicksPerDay`, and the platform checks use `Device.Android`.

I'll point all four calls at `BuildingMap.CLOSE_ZOOM_LEVEL`. The zoom level belongs to the map type, not to this one view. A private constant in this file would remove the duplication here but would leave any other map screens with their own copies. I still need to make sure the constant exists on `BuildingMap` with the value 17, so the zoom stays the same. I also need to search the project for other `MapPosition(..., 17)` uses that should share it.

Edge cases: the `CustomMap?.AnimateTo` call keeps its null-conditional, and no condition around these calls changes, so the branching stays as it is. A test, if one is worth writing, should check that the constant equals 17. It should also check that animating to the current location still produces a `MapPosition` at that zoom.